The creature prefab builders each assemble their physics parts by hand. They add a SpriteRenderer, a Rigidbody2D, freezeRotation, drag and a collider line by line, and they set layers and trigger flags in ad hoc ways. The Alien Vine body, for example, builds its kinematic trigger box by hand while other creatures do the same work differently. I want every creature built through one consistent way of making bodies, props and their colliders, so the prefabs read alike and are harder to get wrong.

Today the shared helpers in the Creatures partial class include Piece, which makes a part with blank art, and Body(GameObject, width, height, gravityScale), which adds a rigidbody and a fixed box collider. Callers then patch on freezeRotation, drag and layers themselves. Alien Vine skips Body entirely and adds a kinematic Rigidbody2D and a trigger BoxCollider2D by hand, because Body always makes a non-trigger box. I'm replacing that shape with a Body(name, parent, x, y, ...) that creates the part, its sprite and its rigidbody in one call, with mass, gravity, drag and an upright-by-default option as parameters. The collider moves into a separate Shape<T>(trigger, layer) extension, so a box, a circle or a trigger are all picked at the call site instead of being hardwired. Parts without physics become Prop.

For the vine this means the body comes from Body, is made kinematic, and gets a trigger box of size 2 by 3 through Shape. Head, tentacle, flower and stem become Props. One behavior shifts: Body now freezes rotation by default, which the old vine body never set. On a kinematic body that should make no practical difference, but it is worth confirming. The balloon, chick and the rest of the creature files have to move over in the same step, since Piece goes away. A test should check that the vine body is kinematic with a 2×3 trigger box, and that the stem and flower refs still resolve.